The story map's course-plan and stage-switch widget no longer builds against the updated framework. It still looks up proxies through the old shared `ProxyName` constants. It opens the course plan window through an unqualified `UIs` table. It loads the `storymapuiaddition` catalog without saying which project it belongs to. The framework now expects proxy names to come from the proxy types themselves, UI profiles to be addressed through the main project's table, and catalog loads to name their project. The widget needs to compile and behave as before under these conventions, matching the rest of the story map code being migrated alongside it.

Today the widget's `Initialize` fetches the map, segment download, segment, guide and game proxies by passing `ProxyName.*` constants to `AppCore.Facade.GetProxy`. The click handler reports to `SharjahEventProxy` the same way. The stage selection path gets `ConfigProxy` through `ProxyName.CommonProxy`. `ShowCoursePlan` checks `AppCore.UI.Exists(UIs.WndCoursePlan)` and reuses the window if it exists. Otherwise the async path counts the waiting UI, ensures the Kai font, loads the `storymapuiaddition` catalog, and shows `UIs.WndCoursePlan`. The framework these references pointed at has moved on, so this file is one of several in the story map area that need the same mechanical migration.

The sibling files already show the target shape. Proxies are named by their own `NAME` member, for example `SegmentDownloadProxy.NAME`, `GameProxy.NAME` and `ConfigProxy.NAME`. UI profiles are referenced as `Main.UIs.*`. `LoadSegmentCatalog` takes a `ProjectID` argument, with `ProjectID.Main` used for `storymapuiaddition`. I follow that pattern exactly rather than inventing local string names or a wrapper. Keeping the name with the type means a future rename can't drift out of sync, and staying consistent with neighbouring files keeps the review trivial.

The one spot that needs care is `ConfigProxy`. The old lookup used `ProxyName.CommonProxy`, not a name matching the class, and another file still passes the literal "CommonProxy" string for `ConfigProxy`. I switch to `ConfigProxy.NAME` as the other migrated story map code does. I should still confirm that `ConfigProxy.NAME` resolves to the same registered name. If it doesn't, `GetProxy` would probably return null, and `ConvertToChapter` would throw on the first stage click.

I leave the `AssetUtilityProxy` lookup by the literal "AssetUtilityProxy" as it is, since it doesn't depend on the removed constants. Switching it to `AssetUtilityProxy.NAME` would be optional tidying. The notification strings stay untouched. The `IsDisposed` check after the awaits also stays, so a widget torn down mid-load still leaves the waiting UI to its owner. For the catalog, `storymapuiaddition` belongs to the main project, and the sibling locked-checkpoint command loads it with `ProjectID.Main` as well, so both paths agree on the same catalog.

Beyond this file, every other reference to `ProxyName`, bare `UIs`, `NetworkStatus.None`/`NoNetwork` and the old `AppCmd` names in the story map and word table code has to move at the same time. Otherwise the hotfix assembly still won't compile. I also need to check that `Main.UIs` and `ProjectID` are reachable from this namespace through existing usings, and add them if not.

A test should pin down a few behaviours. `Initialize` should get non-null instances for all five proxies. `ShowCoursePlan` should reuse an existing `Main.UIs.WndCoursePlan` window rather than loading again. When the window is absent, it should load the `storymapuiaddition` catalog for the main project before showing the window. Selecting the current stage should still end in the toast path, which relies on `ConfigProxy.NAME` returning the live config proxy.